The status combo in the electronic signature dialog decides whether a user may type and add a new signature status from the general list-editor add right. That right has nothing to do with signature statuses. Whether a user can add a status there should follow the signature-status edit right instead.

Today frmElectronicSignature fills cboSignStatus through BxUpdateFromSource. If the session lacks ActionCodes.ListEditorAddAllowed, it switches the combo to ComboBoxStyle.DropDownList, so only existing list items can be picked and nothing new gets added on OK. The intent in the comment is right, but the right being checked is the generic list-editor one. An administrator cannot grant or withhold status creation on its own. The action codes are also being moved to the newer names, as in SignatureHandler (POSITION_APPROVE and the others), so I check SIGNATURE_STATUS_EDIT here.

I am swapping the right rather than also requiring the old one. Requiring both would keep the unrelated coupling. As a result, users who hold list-editor add but not status edit now get a pick-only combo, and the reverse group can now type. Existing roles probably need SIGNATURE_STATUS_EDIT granted so those users keep the ability. The code that creates the new status on OK should probably enforce the same right, and that still needs a look. A test should pin that without SIGNATURE_STATUS_EDIT the style becomes DropDownList, and with it the style is not forced.